On the final step of placing a multi-point measurement line, the offset line lands in the wrong place whenever the view is rotated or not aligned with world axes. Its endpoints P1 and P2 come out wrong compared with the earlier steps and the two-point case. The final offset should be computed in the same view-aligned frame as the other steps, so the placed line matches what the user dragged.

On the last step, the code builds v02, ve2 and v22 by constructing Vector2 directly from the 3D points. That just drops a coordinate, probably z, and works in raw world XY. It then computes the direction from first to last point with SubtractNormalized, offsets by dx along vector22, and writes P1 and P2 back with new Vector3(v22) and new Vector3(v32). The earlier branches convert through viewMap2D's WorldCtoViewManC and ViewManCtoWorldC, so the final step uses a different frame. When the view is rotated or looks along another plane, the projected direction and the perpendicular offset no longer match what the user sees. The lost third coordinate also puts P1 and P2 back at a default depth.

I will project all three inputs with viewMap2D.WorldCtoViewManC and map the results back with ViewManCtoWorldC. Fixing the Vector3 constructor alone would not help, because the offset math itself needs the view-aligned frame. The leftover viewMap.WCtoDC call whose result is discarded stays as it is. A test should place a multi-point measurement in a rotated or non-XY view and check that P1 and P2 lie on the dragged offset line and keep the correct depth. It should also confirm that an axis-aligned view gives the same results as before.